The data-entry forms check their input in several ways, and none of those checks is covered by tests today. On the HJ4 form, entering one plant's code on another plant's record should raise a "系统消息" warning. On the HJ5 form, an outflow phosphorus figure above the inflow figure should be reported in the error label. When the logic check (Frm逻辑校验) opens a flagged HJ5 or HJ6 record for editing, only the offending field should turn red, not the related combo boxes next to it. These checks need tests so that a regression in any of them gets caught.

The existing UI tests for HJ5 and HJ6 only add two records through the form and then read the rows back with Installed.Sql. They prove that saving works. They say nothing about validation. The HJ4 duplicate-code warning, the HJ5 phosphorus comparison and the red highlighting applied when the logic check opens a record are all untested. Any of them could quietly stop working, or start flagging too much, and the suite would stay green.

I want to test through the real forms and the existing Installed harness rather than by calling validation routines directly. The behaviour users care about is what appears on screen: a message box title, the text in lblErrors, a control's ForeColor. The harness already provides Open, Type, Click, Get and Answering, and AddTwo already fills in and saves two records with the {0}/{1} placeholders. Reusing these keeps the new tests in the same shape as the current ones. It also exercises whatever event wiring the forms actually use, which a direct call would skip.

For HJ4, I add two plants and then type the first plant's code, written without its dash as "123456788", into hJ1002TextBox. I assert that Installed.Answering captures exactly one dialog, titled "系统消息". Asserting the whole array rather than "contains" also pins that only one box pops up. Whether the form normalises the dash before comparing codes is something to confirm when the test runs. If it does not, the input needs adjusting, not the assertion.

For HJ5, I click bindingNavigatorAddNewItem, put 1 in hJ5022TextBox and 2 in hJ5023TextBox, and expect lblErrors to read exactly "【出水总磷平均浓度】>【进水总磷平均浓度】". Comparing the exact text makes sure the label names both fields in the right order. It also shows the check fires while typing, without waiting for a save.

The logic-check tests are the subtler ones. I save two records that carry the faulty value: phosphorus 1/2 for HJ5, and hJ6016TextBox at 150 for HJ6. I also fill the neighbouring combos with "#1" so they hold real values. Then I show Frm逻辑校验 in the same MDI parent, tick rbHJ5 or rbHJ6, and click btn逻辑校验 and then btn修改. Clicking btn修改 should open a second instance of the data-entry form. I find it with MdiChildren.OfType<...>().Single(f => f != form), which also asserts that exactly one extra instance appears. Then I compare ForeColor == Color.Red on a small list of controls. For HJ5 the flagged field must be red and hC701ComboBox must not be. For HJ6, hJ6016TextBox must be red while hJ6010ComboBox and hC701ComboBox stay unmarked. That catches highlighting that spreads to filled-in lists or treatment-process fields related to the error.

No production code changes with these tests. Each test ends with form.MdiParent.Dispose() like the others, so the logic-check window and the opened child are torn down along with the parent. Two points I still need to check: that "#1" in AddTwo selects a valid item for hC701ComboBox and hJ6010ComboBox, and that the logic check opens the record that actually carries the error, since both saved records are identical in the faulty field.